The CefFrame type has no document address, no frame name, no way to tell whether it is the main frame, and no way to run a script in it. Code that works through frames (the reading pane, the HTML editor) needs these to pick out which frame it is dealing with and to run scripts there.

Today CefFrame holds only its Browser, plus a way to send a message from the page to the browser process. Callers that get a frame from DocumentChange events or message callbacks have nothing else to go on. The reading pane probably tells frames apart by address (a message: prefix), and the editor runs scripts on a frame. I add settable Url and Name properties, defaulting to "about:blank" and an empty string, since the browser here loads documents itself and sets them. IsMain compares the frame with Browser.GetMainFrame(), so it needs no separate flag and cannot get out of step with the browser.

ExecuteJavaScript(code, url, line) hands the code to Browser.WebView's StringByEvaluatingJavaScriptFromString, guarded with ?. for when there is no web view. The page runs no scripts, so the document stays as it is; the url and line go unused. Whoever loads a document must still set Url on the frame, and that code needs a look. A test should check IsMain for the main frame against another frame, check the default Url and Name, and check that ExecuteJavaScript does not throw when WebView is null.